The Add Master Pages dialog has no way to say where the new master pages go among the document's existing masters. Users want to insert new masters before a chosen master, or place them after the last one. The dialog's data source needs to carry that position so the dialog can bind to it and the insertion can use it.

Today AddMasterPagesDataSource holds the left-hand reflected properties, the layout-guide helper and the spread preview item. It has no field for where the added masters go, so any insertion probably falls back to a fixed spot. I'll add an integer position with a property that follows the same pattern as LhsLayoutHelper: compare, store, raise OnPropertyChanged so bound controls refresh. The meaning will be "the master before which the new masters go", with -1 meaning after the last master. That lets one value cover both the insert-before case and the append case without a separate flag. I'll make it virtual so a derived dialog model can override it, and I'll make the class partial, as SectionManagerDataSource is being made, so more code for it can sit in another file.

Edge cases: the backing field defaults to 0, not -1. Unless whoever builds the dialog sets it, the default means "before the first master", and that needs a look where the dialog is created. Values outside the range of existing masters also need handling by whatever performs the insertion, which I still have to check. A test should confirm that setting a new value raises PropertyChanged for PageBefore, that setting the same value raises nothing, and that -1 results in the masters being appended at the end.